The laser parameter groups do not survive ordinary use. Calling Load without a path does not use the default file, so the built-in groups are never seeded where the application expects them. Saving a group whose name or values contain characters that XML reserves, such as "wood & mdf", writes a file that no longer reads back. Replacing an existing group also writes the file more than once. Loading with no path should use the current file, and any group name or value should save and reload unchanged.

Load always assigns its argument to _XmlFile, so a call with the default empty string replaces the stored path with nothing. Seeding and saving then work against an empty path, not the default one. The fix is to treat an empty argument as "the current path". Until something else has been loaded, that is probably the default path the field starts with. Callers that pass a real path behave as before.

Save replaces an existing group by calling DeleteGroupByName. That method writes the file itself, and Save writes it again afterwards. DeleteGroupByName may also reassign the default when the default group is the one removed, which is probably why the old comment had to say the default comes back once the group is re-added. It is cleaner to remove the entry from _LaserParams directly and let Save's own single write record the result. bDefault is captured before the removal, so a replaced default group stays the default. Any other callers of DeleteGroupByName keep its full behaviour.

The writer builds XML with string.Format and inserts the default group name, the group's name attribute and each value as raw text. An ampersand, a less-than sign or a quote therefore breaks the document. I will pass all three through System.Security.SecurityElement.Escape, which handles quotes as well and so covers the attribute too. Element names come from parameter keys and are written as they are. Escaping cannot make an invalid element name valid, so those keys still need to be plain identifiers.

A test should cover two things. First, Load with no path creates the default file. Second, a file whose default and group name are "wood & mdf" is loaded and the group replaced through Save. After reloading, the default name and the new value should both read back unchanged.